The capacitance debug visualiser places its live cells in the wrong spot whenever the hand rig is not at the world origin. A cell's position is converted into world space and then applied as a local position under the wrist, so the offset is counted twice. Cells should sit at their grid location relative to the wrist, however far from the origin the tracked hand is.

In the visualiser, tessellationLocation is built by passing the grid coordinate through ToUnity(TransformLookup.GridCoordinateToLocation(...)) and then through wrist.TransformPoint. That result is a world-space point, but the cells are children of the wrist transform and use it as a local position. The rig's offset and rotation are therefore applied twice. I am dropping the TransformPoint call so that the value stays a local position under the wrist. I am not keeping it and setting world positions instead, because the cells already live under the wrist hierarchy, and a local position keeps them following the hand with no extra work.

The existing test missed this because the rig sits at the origin, where both forms agree. Before streaming frames, I'll move the parent of the cells' container to a non-zero position, (0.2, 1.1, 0.3). That means looking up the cells before Stream is called instead of after. The per-triple assertions then check that each cell stands at its frame's grid cell even when the hand is away from the origin.